The Pistol and Famas reload times, and the Famas fire time, are supposed to match their animation clip lengths, but the weapons in the array never receive those values. Weapon timing should follow the animation clips so that reloading and firing stay in sync with the animations.

Right now the setup code looks up the animation on the PlayerCharacterFBX child. It copies weapons[0] into a local w2 and sets w2.reloadtime from the Pistol_Reload clip. It then copies weapons[1] into w2 and sets reloadtime and firetime from the Famas clips. Weapon is probably a struct, so each copy is a separate value. The writes land on the local copy and never reach the array, which leaves the weapons with whatever timing they had before. I still need to confirm Weapon's declaration. If it turns out to be a class, this change does nothing harmful.

One option is to keep the local and write it back into the array afterwards. The simpler option is to set the fields straight through the array indexer, which changes the element in place. That works because weapons is an array. If weapons were ever changed to a List, this form would no longer compile for a struct. The index-to-clip mapping stays the same, including the comment that slots 0 and 1 must remain Pistol and Famas. A test should check that, after setup, weapons[0].reloadtime equals the Pistol_Reload length, and that weapons[1].reloadtime and weapons[1].firetime equal the Famas_Reload and Famas_Shoot lengths.